Frame capture has two problems. If the demo folder's path contains a brace, building the capture file name fails instead of saving the PNG. With motion blur on, the first captured frame comes from a partial batch and may not line up with the other frames. Capture should work from any folder, and every numbered frame, including the first, should be full brightness and in sequence.

The file name is built by putting Kak.DemoDir inside the string.Format pattern. Any brace in the folder path is then read as a format item. A path ending in "{0}" will probably throw or substitute the frame number, so the PNG never lands in the demo's capture folder. The fix is to call Format only on the fixed "/capture/capture_{0:00000}.png" part and prepend DemoDir by plain concatenation. I prefer that to escaping braces in the path.

For motion blur, accumCount starts at 10. With MotionBlurFrames of 10 or less, the very first frame already meets the check, so it returns alone as a single sub-frame. With a larger setting, the first batch is cut short instead. I will start accumCount at 1 and also return whenever frameCounter % MotionBlurFrames == 0. That makes batches follow the frame counter wherever capture starts.

The first output frame may still hold fewer sub-frames than the rest. I still need to check that the returning branch scales the result by accumCount and resets it, so a short batch is not dimmed.

The test should move the demo into a folder named with "{0}", run with --captureCounter 55, and check the numbers run contiguously from 55. It should also check that capture_00055.png shows a bright red pixel where the logo's red half sits.